The text screen that the console player prints after each command leaves out two things a player or a test needs in order to follow play. It does not say who is seated on the left and right, and it does not show the danger glows, which fade in and out only by their sprite alpha. That alpha should print in the same way on every machine, whatever the locale. Separately, the player should start on a machine where the local application data folder does not exist yet, and not fail when it builds the prefs path.

Right now `Screen()` prints the current state name, then one line for each `GuiPanel` with its `UILabel` texts and its `GuiButton` names. The people spawned under `personManager.leftCharacterPlaceHolder` and `rightCharacterPlaceHolder` never appear on it. Neither do `SpriteRenderer` elements such as the danger glows, even though a touch changes their alpha. So a test can only look at the scene directly. It cannot check that the screen the user reads matches what is going on.

I'll add a seats line that takes the first `PersonController` under each placeholder. It is printed only when both seats are filled, so screens from before gameplay stay as they are. For each panel I'll list every sprite's name with its `color.a` formatted as "0.00", placed after the labels and before the buttons. I'll format it with `CultureInfo.InvariantCulture`, because a comma decimal separator would break string assertions on some machines. Alpha is the right thing to show because the glow varies in opacity, not in position. In `Main`, `GetFolderPath` gets `SpecialFolderOption.Create`, so that on a fresh profile the folder is created instead of coming back as an empty string. The "Program" subfolder under it is a different matter and probably still needs a look where the prefs get saved.

The tests should pin down that the seats line reads "seats: left | right" with the seated names after gameplay starts. They should also check that both danger sprites read 0.00 before any touch. After one tap on the left or the right, only that side's sprite should read 0.15. This depends on the gaze not having drifted yet, so the first tap's kick alone decides the value.